The Player class carries some noisy code. It copies the loop index into a throwaway local before calling SetIndex. It also casts VoxelPlayEnvironment.instance.player to Component just to reach its transform in the respawn path and in RemoveInventory. Clean this up so the code reads plainly and behaves exactly as it does now.

In the constructor loop, the code copies i into a local j and passes j to inventory[i].SetIndex. That copy only matters when a closure captures the loop variable. Here the value goes straight into a method call, so passing i directly is equivalent. The next line subscribes UpdateItems, a method group that captures no index, so nothing there depends on the copy either. The same pattern sits in CraftingGridUI around cells[i].SetIndex, and I'll tidy it there too.

The explicit (Component) cast on VoxelPlayEnvironment.instance.player also looks redundant. I'd expect player to be a Component-derived type that already exposes transform, but I still need to confirm that its declared type makes the cast unnecessary before I drop it. Both places that use it, setting the respawn position and reading pos in RemoveInventory, should keep the same behaviour. No new test is really needed beyond checking that it compiles. A quick respawn check should confirm the player still moves to spawnPoint and that items still drop at the player's position.